The sample form and its tests no longer compile against the current Infragistics UltraWinLiveTileView library. The ResolutionScale enumeration members they refer to, such as Percent80 and Percent180, are not the names the library now exposes. The tile resolution combo and the tests that check the resolution scale have to build and behave as before, mapping 80, 100, 140 and 180 to the matching scales.

Today Form1 turns the combo's DataValue into a ResolutionScale with a Select Case over "80", "100", "140" and "180". Each case assigns a member of the Percent-prefixed form, like Percent80. Form1Tests asserts on the same Percent80, Percent100 and Percent180 members. The library's ResolutionScale enum now names these members Scale80Percent, Scale100Percent, Scale140Percent and Scale180Percent. So both the form and the test file fail to compile, and only because of the names. I could add a local alias or a mapping helper to hide the rename. That would be an extra layer for what is a plain symbol change, so I'll update the references directly and keep the Select Case as it is, including the rule that any other value leaves the scale unchanged.

In the tests, the initial-state check needs to expect Scale100Percent. ResolutionList_SetsTheResolutionScale_AndSizesTheTiles needs Scale180Percent and Scale80Percent. The tile size assertions should stay exactly as they are: 270x270 for Google Chrome at 180, and 248x120 for the wide tile at 80. They pin down that the mapping still drives layout and not just the property value. The tests never set "140", so Scale140Percent is only exercised through compilation. Other files in the project probably still use the old names, such as designer code setting a default, and I should search for any remaining Percent references.